When a new dossier is confirmed in the dossier detail dialog, the dialog can close as confirmed before the server has returned the dossier number. The caller then reads values that were never filled in. The generated reference also breaks once numbers reach four digits: 1000 comes out with the culture's group separator, as "1,000", instead of plain digits. Confirming should finish getting the number and transferring the values before the dialog reports success. A missing number should end as a cancel. The reference should hold plain digits. The error caption when the number cannot be read should say so.

Today `b_Confirmare_Click` is async. For a new dossier it generates an id and awaits `GetNextNrDosar`. The button itself carries `DialogResult.OK`, as the existing comment says, so the form closes as confirmed as soon as the click lands. The await does not stop that. The caller probably reads the dossier fields right after `ShowDialog` returns, before `TransferDate` has run. Inside `GetNextNrDosar` the request also blocks on `.Result`, which stalls the UI thread for no benefit inside an async method. I'll await it instead.

The fix is to take `DialogResult` off the button and set `DialogResult.OK` in code only after `TransferDate`. If the number comes back zero (no connection), the existing `b_Anulare.PerformClick()` closes the form as cancelled. I add a `return` after it so the code does not go on to transfer data and overwrite the result with OK. I could have kept the button's `DialogResult` and tried to reset it on failure, but that still lets the form close before the await finishes. Setting the result only at the end is the one ordering that guarantees the values are in place. Clearing the button's property in the designer file still needs a look. The message dialog's confirm handler has the same shape, and it should follow suit by awaiting a Task-returning `TransferDate`.

`RefGN_Generare` formats `batchNo` and `nrDosar` with `"N0"`. That inserts the culture's group separator, so 1234 becomes "1,234" under comma grouping, and the three-digit padding only works below 1000. Plain `ToString()` gives bare digits. The padding still yields "Y.007.042" for batch 7 and number 42, and 1234 stays "1234". The doc comment should describe this instead of the old behaviour.

The catch in `GetNextNrDosar` shows "Eroare in citirea tabelei Operatii", which is misleading. It should read "Eroare in citirea numarului de dosar", and the `RejectChanges` call stays.

A test should seed a dossier numbered 999 so the next one is 1000. It should then check that the new dossier's reference carries no separator, and that the dialog returns OK only with the number and values already transferred.